In the dagger-path level scripts, the value handed to DOLocalPath is kept in a local called `speed`, but DOTween reads that argument as a duration in seconds. The comments already speak of time ("a round trip takes 6 s", "cover a longer segment in 4 s, so they move faster"), so the name contradicts both the API and the comments. Someone tuning a level could raise `speed` expecting faster daggers and get slower ones. Please give that local a name that says it is a duration, across the level scripts that use this pattern. Behaviour must not change.

Right now Level12 declares `float speed=6f` and passes it as the second argument of DOLocalPath for Dagger Wrap 1 and 2. Then it sets `speed=4f` and passes it for wraps 3 and 4. That second argument is the tween's duration. A bigger number gives a slower dagger, which is the opposite of what `speed` suggests. The comment about wraps 3 and 4 already has to explain that a shorter time over a longer segment means faster movement. The name is working against the reader.

One fix would be to compute a real speed and convert it to a duration, or to switch the tweens to speed-based mode. Either one changes how timing is defined, and it could shift the step between daggers the level was tuned around. I only want the name to match the meaning. So I'm renaming the local to `tweenTime` and changing nothing else. Every DOLocalPath call in the file gets the new name, including the reassignment to 4f between wraps 2 and 3. That reassignment matters: if I miss it, the code either fails to compile or leaves a stale `speed` behind. The values 6f and 4f stay the same, and so do the waypoint arrays, SetOptions(true), Ease.Linear and the infinite Restart loops.

The same misleading name shows up in Level10 and Level13, so I'm renaming it there too. Otherwise the levels would disagree. Level10 already has a comment saying the second argument is duration. Level13 has two separate `speed` locals, 8f and 9.6f, and both need renaming. The 9.6f one carries a comment that the run ends before the next 10 s call, and that timing has to stay exactly as it is. It's probably worth searching the other Level scripts for the same pattern before I call this done.

This is a pure rename, so the test is just that it behaves as before. The project should compile with no leftover `speed` references in these methods. When I play Level12, wraps 1 and 2 should still take 6 s per loop and wraps 3 and 4 should still take 4 s. The daggers in Level10 and Level13 should follow their paths with the same timing as before.